In the code that builds the database tree, the variable holding the "字段" (columns) child node under each table is called `treeNode1`. That name says nothing about its role and is easy to confuse with `treeNode`. Please rename it to something descriptive so the tree-building code is easier to read and maintain. Behaviour must not change.

This method fills a DevExpress tree. It appends one `treeNode` per row of `ds.Tables[0]` under `treeNodes`. Then it loops over `treeNodes.Nodes`, and for every child whose `TreeNodeTag.Tag` is "Table" it appends a "字段" node with image index 4 and a `TreeNodeTag("Columns", ...)`. That node is stored in `treeNode1`. The name only says it is the second tree-node variable. Sitting next to `treeNode`, it makes a reader stop and check which node is meant. I'll call it `treeColumnsNode`, because it always holds the Columns grouping node.

This is a pure rename. I considered making the variable local to the if block, which the code invites, since it is only used there. I'll keep the declaration where it is, next to `treeNode`, to keep the change minimal. I need to update every reference in the method: the declaration and the four uses in the "Table" branch. The variable is a method local, so nothing outside the method depends on the name. It is still worth a build to confirm no stray `treeNode1` is left. No new test is needed; the existing tree-building behaviour should be exactly the same.